The store profile form has three small problems. After a settings page opened from it is saved and closed, the form keeps its stale copy of the store profile, so a later save from this form can write old values back over the new ones. The day-end SMS time is formatted with the current culture, so on some machines it is not stored as plain HH:mm. Picking a logo file that cannot be read fails without a clear message and can leave the selected path and preview out of step.

OpenSettingsPage shows a FrmStoreProfile for a single page as a modal child and disposes it. The child loads and saves its own copy of the record. The comment says outright that this form's _profile is not reread afterwards. I think that is the risk: this form builds an updated profile from _profile when it saves, so anything it does not overwrite from its own editors probably carries the pre-child values. After ShowDialog returns, I will reload _profile through DbHelper.Open and GetStoreProfile. I will not repopulate the editors, because that would throw away edits the user has made on this page. If the load fails, I show a warning and keep the old _profile rather than crashing. I also need to update the comment.

The day-end time uses ToString("HH:mm") with the current culture. The custom format ':' is the culture's time separator, so some locales would write something other than a colon. Passing CultureInfo.InvariantCulture pins it to a colon. I need to check that System.Globalization is already imported.

In the logo browse handler, UpdateLogoPreview runs last, after _selectedLogoSourcePath, _logoCleared and txtLogoPath are already set. An unreadable image therefore throws after the state has changed. I will try the preview first. On failure I warn the user, best-effort restore the preview from the existing txtLogoPath.Text (which may itself be empty or bad, hence the swallowed catch), and return without touching the state.

Tests should cover three things. After a child page saves, a save from this form must not revert that change. The stored time must be HH:mm under a locale with a different separator. A corrupt image file must leave the logo path and flags unchanged.